On some sniper levels (11, 13 and 15), the two kill counters on the HUD are filled in the wrong order. Each count ends up beside the other species' objective line. The player sees the wrong progress per dinosaur, and the counters should match their objective texts.

In the per-level switch of DinoSpawnManager, KillTextSettingFnc takes the species kill counts in the order the counters are laid out on screen. For level 11 it gets Stegokill before velicoKill. For level 13 it gets Diplokill before spinokill, and a comment there claims that order matches the objective texts set in Start. For level 15 it gets tyransokill before tricokill. Each of these pairs is swapped relative to the objectives, so the upper counter reports the other species. The stale comment describes the wrong order, so I'll drop it rather than keep a claim that isn't true.

The least invasive fix is to swap the arguments in those three cases. Reordering the objective texts in Start would ripple into the other levels that already line up. Cases 12, 14 and 16 I leave alone.

A test should load each of these levels, kill one dino of the first objective species, and check that the first line's Count drops by one while the second stays unchanged. This also confirms that each dino's MyNum decrements the intended counter.